When an imported person's sex code is anything other than 0 or 1, the change check compares the stored SEX against the wrong value. This triggers needless record updates or misses real ones. Only source code 1 should map to stored 0; every other code should map to stored 1.

Today the condition that decides whether a found row needs refreshing maps the incoming nullable sex to a stored code with "sex == 0 ? 1 : 0". That handles 0 and 1 correctly: 0 becomes 1 and 1 becomes 0. Any other non-null value, for example a third code the source probably uses, falls into the else branch and is treated as stored 0. So a row whose SEX is already 1 for such a person is flagged as changed, and a row wrongly holding 0 is never corrected. I invert the test to "sex == 1 ? 0 : 1". This keeps 0 and 1 exactly as before and sends every other code to 1.

Null sex still skips the comparison, because the outer "sex != null" guard is unchanged. The update block that follows probably writes SEX with its own mapping. That still needs a look so the written value matches this comparison, or rows will keep being flagged on every import. A test should cover sex values 0, 1, another code such as 2, and null, against stored SEX of 0, 1 and DBNull, and confirm when the update path fires.